Several underwriter endpoints in this admin API controller have no role restriction of their own. These include saving, deleting and clearing underwriter information, allocations and references, and populating references and percentages. They should be limited to Administrator and Internal User accounts, in line with the rule being applied across the sibling controllers.

The error logging also has faults. When a request arrives with no body, the catch block throws a second error while building its log message, and the original failure is lost. The PopulateRiskTypes log prints a literal label instead of the isFromAggregate value. Logging should work whatever the request contains.

Today each underwriter action in this controller is marked only with a route and an HTTP verb. Nothing on the action restricts which roles may call it. Whether a class-level attribute or a global filter adds a role check still needs a look. At the method level, though, SaveUnderwriterInformation, DeleteUnderWriterInformation, CreateUpdateUnderwriterReference, the various Clear* and Save* allocation actions, PopulateUnderwriterReference and PopulateUnderwriterPercentage are all open to any caller that reaches them. The same tightening is going into the aggregate-limit, venue/country and company controllers, so these underwriter actions need to match that access rule.

I'm putting `[Authorize(Roles = "Administrator,Internal User")]` on each action rather than on the class. The controller also holds actions such as PopulateRiskTypes, and there are others between the reference and percentage actions that I'm not changing. Some of these are probably reached by a wider set of users. A class-level attribute would silently narrow those too. Per-action attributes keep the change to exactly the endpoints I mean to restrict, and they follow the form used in the sibling controllers. The role string has to be spelled identically everywhere, with "Internal User" including the space, because Web API splits on commas and compares names literally.

The second problem is in the catch blocks. Each one builds a log line by dereferencing the bound parameter, for example `underwriterDetails.UnderWriterId.ToString()`. If the model binder gives null because the body is missing or malformed, the service call inside the try probably throws first. The catch then throws a NullReferenceException of its own. The friendly `Ok("Please, try again")` is never returned and the real exception message never reaches the log. I'm switching these to the null-conditional form (`underwriterDetails?.UnderWriterId.ToString()`). A null parameter then just contributes an empty string to the concatenation, and logging carries on. A guard clause at the top of each action would also work. But it would change the response for null input, and that is a behaviour decision beyond this fix. The null-conditional only makes the existing logging survive.

The PopulateRiskTypes message has the text "isFromAggregate:isFromAggregate" baked into a string literal, so the real value is never recorded. I'll concatenate `isFromAggregate.ToString()` in its place so the log shows which path failed alongside the declarationId.

There are a few edge cases. The overloaded ClearAllUnderwriterReferences that takes AggregateUnderwriterReferenceDetails logs DeclarationId under the label "UnderwriterAllocationId". I'm leaving that wording alone but giving it the same null-conditional treatment. PopulateUnderwriterReference and PopulateUnderwriterPercentage take plain ints, so there is nothing nullable to guard in their logging, and only the role attribute applies. Any client that currently calls these routes under another role will start getting 401 responses. Front-end callers of these routes should be checked to confirm they only run for admin or internal sessions.

Tests should pin down three things. First, a caller outside the two roles gets 401 on each newly restricted route, and callers in either role still pass through. Second, posting a null body to a save, delete or clear action still yields the "Please, try again" response, and the logger receives a message that contains the original exception text. Third, the PopulateRiskTypes error log contains the actual isFromAggregate value rather than the repeated label.